The world code no longer builds cleanly. It still refers to the old show type name "Day" and imports namespaces such as AppTracking, Facebook and Statistics that this file does not use. It should compile again, and a regular show should still get the day arena.

In the world class, the arena lookup switches on the show type and returns dayArena for ShowType.Day. The enum member for the everyday show is probably now called RegularShow, so that case label no longer compiles. The simplest fix is to rename the case label to ShowType.RegularShow and keep returning dayArena. I would rather not add an alias back onto the enum, because two names for one value would linger. The other cases and whatever the switch does for unmatched types stay untouched. Anywhere else that still names ShowType.Day needs a look too.

The usings for CYVATRA.AppTracking, CYVATRA.AppTracking.Facebook and CYVATRA.Statistics are either dead or point at namespaces that may be gone. Nothing in this file needs them, so I remove them rather than keep stubs around. This matches the import cleanup happening across the other scripts. A test should pin down that asking for the arena of a RegularShow returns dayArena.